Tidy the misleading local variable names in the archive import routine. Today a variable called `strOrigPnlName` ends up holding the newly generated panel GUID, and `strOrigGUID` ends up holding the panel data file name. A generic `bRet` decides whether panel data sits inside the XML or in the companion ".Data" file. `strPanelData` actually holds panel notes, and the version-compare result is an int named with a string prefix. Anyone reading the notes, accounts, UOM and panel-data steps is easily misled. Names should say what each value holds, and import behaviour must not change.

In `ImportData`, `FillAccountData(strFieldData, ref strOrigPnlName, ref strOrigGUID)` rewrites both of its ref arguments. Before the call, `strOrigPnlName` is an empty string and `strOrigGUID` is `strFieldData[18]`. After it, the first holds the new panel GUID and the second holds the panel data file name. Everything after the call relies on the new meanings: `ReadPifData` or `ReadPifFile` gets the file name, and `WritePanelNotes`, `WriteAccountNotes` and `WriteUOMPanelSettings` get the GUID. The only thing telling a reader this is a comment explaining "the swap". That is a sign the names are the problem.

The other names have the same flaw on a smaller scale. `bRet` looks like a return flag, but it records whether an `ExportVersion` node was found. That in turn decides whether panel bytes are embedded as hex in the XML or read from the ".Data" file. `strPanelData` is filled with three elements and handed to `WritePanelNotes`, so it holds notes, not panel data. In the version-compare helper, `sResult` is an int that takes the values -2, -1, 0 and 1. I am renaming these to `bPifDataInXml`, `strPanelNotesData` and `iResult`. The two ref variables become `strNewPanelGUID` and `strPifFileName`, which match what the downstream readers and writers use them for. The comment above the `FillAccountData` call becomes a plain statement of what the two variables hold afterwards, and the comment about `ExportVersion` names the new flag.

I could instead change `FillAccountData` to return its outputs rather than overwrite its inputs. That would remove the "swap" entirely. It is a signature change, though, and probably affects other callers, and it carries more risk than I want in a naming pass. Renaming to the post-call meaning fits the code better, because every later use depends on that meaning. The one line before the call that uses `strPifFileName` is the assignment from `strFieldData[18]`. I still need to check inside `FillAccountData` whether it reads that incoming value, for example as the original GUID, before overwriting it. The rename must not hide that the value passed in differs from the one that comes back.

This is a pure rename, so there should be no edge cases in behaviour. I do need every reference covered, including both branches of the `ExportVersion` check and the two reads after the call. I also need to be sure none of the new names shadows an existing local or field in this method. The compiler will catch a missed reference and a clash with an enclosing local, but it will not catch a new name that shadows a field.

Sibling archive files share the same habit, so I am fixing them in the same pass. The exporter's `m_lOffset` is an int and becomes `m_iOffset`. In another file, the `nActionMaskIndex` of 42 is really a field count and becomes `nExportFieldCount`. The other importer's `bDuplicateGUID` tracks whether the user changed the panel name and becomes `bNameChanged`. Its `sRlrKey` out value is compared against the site key and becomes `sRefPanelGUID`. Those files are also rename-only and must keep their logic exactly as it is.

Tests should confirm nothing moved. Import one archive that has `ExportVersion` (hex data in the XML) and one without it (the ".Data" companion). In both cases, check that the panel data file is written under the name `FillAccountData` produced. Check that notes, accounts and UOM settings attach to the new panel GUID. The version comparison should still return 1, 0 and -1 for greater, equal and lesser three-part versions, and -2 when either version lacks exactly three parts.